Two things go wrong with IP filtering over time. Whitelist and blacklist entries disappear on their own after a while, even though nobody removed them and the distributed cache is the only place these lists are kept. Separately, once a greylisted IP waits out its delay and retries successfully, its very next message is greylisted again from scratch, so legitimate senders keep getting delayed. Admin-managed lists should persist until changed, and a sender that has passed greylisting should keep being let through for a while afterward.

Right now SaveWhitelistAsync and SaveBlacklistAsync write their JSON to the distributed cache with AbsoluteExpirationRelativeToNow set to ListCacheExpiry, which is 30 minutes. That would be fine for a cache over some other store, but these keys are the lists' only store, so an admin's entries vanish when the key expires. I'll write both keys with a plain DistributedCacheEntryOptions, with no expiry set, and drop ListCacheExpiry, which nothing else will use. Sliding expiry or periodic re-saving would still lose a list that nobody touches, so no expiry is the honest choice. Per-entry expiry, like the blacklist entry with a past date in the tests, is handled on the entries themselves and doesn't depend on the key's TTL.

In the greylist check, once timeSinceFirst reaches greylistDelay, the code calls _cache.RemoveAsync on the greylist key and lets the IP through. So the retry passes, but the next message finds no entry and starts a new greylist cycle. The entry already carries its own lifetime, since GreylistRetryWindow is described as how long an entry outlives the delay. So the simplest fix is to stop removing it: the IP keeps passing until the entry expires, and only then is greylisted afresh. I don't need a separate "passed" marker key.

Tests should pin down that, after a blacklist and whitelist save, the Redis keys ip_blacklist and ip_whitelist have no TTL. They should also check that after an allowed greylist retry, a further IsIpAllowedAsync for the same IP is still allowed. The rate limiter serialisation going in alongside has its own burst tests and doesn't touch this file.